Several touch-aiming bugs remain in the player's bow control. A one-pixel jitter between touch down and release can still count as an aim and fire a shot. A touch the system cancels leaves the aim line hanging. The skill-release callback fires from the selected slot rather than the attack actually used. A special on cooldown falls back to the normal arrow even when that is cooling down too.

`minDist` is declared with no initializer, so it is zero. Probably the moved-phase check compares touch travel against it, so any movement at all, even one pixel, counts as an aim and arms a shot. Giving it a small default of 0.1f should make tiny jitter harmless. The touch switch has no `TouchPhase.Canceled` case, so a cancelled touch never hides the line or resets state. I'll let Canceled share the Ended path but clear `attackReady` first, so it tidies up without firing. That is simpler than duplicating the cleanup in a separate case.

In the release fallback, a special slot on cooldown switches `currentAttack` to 0 unconditionally. It should only do that when `coolDownTimes[0] <= 0f`. Otherwise it should take the existing else branch, which leaves -1 so nothing fires. After release, `character.OnSkillAttackRelease()` is gated on `currSelectAttack`, but after a fallback the attack actually used is `currentAttack`, so the gate should test that. A test should tap once, then press, move one pixel and release, and check that `TotalShotNum` stays 0. The cancel and cooldown paths deserve cases too.